The character-loading code in the data layer is cluttered with conversions that do nothing. Each attribute value read from the character XML node gets an extra cast to string, even though it is already a string. This noise runs through the codebase alongside similar leftover casts. The parsing of characters should read cleanly and behave exactly as it does now.

ReadCharacter parses the type and speed attributes into CharacterType and CharacterSpeedType with Enum.Parse. It also reads the five boolean flags with bool.Parse: locked, available, canUseItems, canUseAvatar and canUseAura. Every one of these reads applies "as string" to XmlAttribute.Value, which is already typed as string. So the conversion is a no-op that only adds clutter to an already long constructor call. Dropping it leaves the values identical. A missing attribute still fails on the indexer returning null before Value is reached, and Enum.Parse and bool.Parse still throw on bad text. I want nothing in the behaviour to move. The duplicate check on this[cType] stays, so the first entry wins and repeated reads don't double the roster. The OnLevel subscription stays too.

This is part of a broader sweep removing redundant casts. Examples are the float cast on a timer value, the CharacterType cast on a literal zero, and the IFighter casts on each decorator layer when building fighters. Those belong to the same cleanup, and any others still need a look. A test should load a character XML with duplicate types and check that the roster holds one entry per type with the flags and speed from the first entry. That pins down that parsing is unchanged.